Two problems in the allocation/receipt service. First, when a SKU's pack quantity is zero or negative, the loop that splits an allocation into per-package picks never finishes, so allocation hangs. Instead, such a SKU should get a single EA pick for the whole allocated quantity. Second, when distribution is done by SKU (the DistributebySku setting), the receipt-detail handling should take the same path as search mode, which it currently skips. Both cases should work without hanging or missing the intended handling.

In the pick-splitting code, `while (allocatedQty > 0)` builds one pick per package and subtracts `skuPackQty` each pass. `ALLOCATED_QTY`, `PACK_QTY` and `UOM_ID` are all chosen by the test `allocatedQty >= skuPackQty`. When `skuPackQty` is 0, that test is always true, so every pick has quantity 0 and nothing is subtracted. The loop spins forever. A negative pack quantity is worse, because the subtraction makes `allocatedQty` grow. The existing comment even says the loop never ends in that case.

I guard each of the three ternaries with `skuPackQty > 0`, so a non-positive pack falls to the remainder branch: the full `allocatedQty`, `PACK_QTY` 1, and the EA UOM. The decrement subtracts `allocatedQty` itself when the pack is not positive, so the loop exits after one pick. I could validate or clamp `skuPackQty` before the loop. Keeping the guard at the point of use matches the existing ternary style and leaves the normal path unchanged: 25 with pack 10 still gives 10, 10, 5. The comment gets updated to describe the one-EA-pick behaviour.

The full-pack branch assigns `skuEaUomId` while the remainder assigns `order.Detail.EA_UOM_ID`, which looks odd. I'm leaving that as it is and only noting it for a later look.

Separately, the receipt-detail block earlier in the file only runs the per-detail string-building branch when `_isSearchMode` is set. I extend that condition to `DistributebySku` too, so SKU-based distribution goes through the same path. I should probably check where `DistributebySku` is set so that both flags being true doesn't cause surprises.

Tests should cover:
- pack 0 with allocated 25: exactly one pick of 25, EA UOM, `PACK_QTY` 1, and the loop terminates;
- a negative pack: same result;
- pack 10 with 25: still three picks;
- with `DistributebySku` on and search mode off: the first branch is taken.